Several message classes that write an error or status description each work out their own 255-byte cap for the one-byte length prefix. They encode the string several times and cut it in different ways. The goal is one shared, consistent way to produce the capped UTF-8 bytes, so the serializers cannot drift apart.

In this Serialize, the buffer size comes from Math.Min(Encoding.UTF8.GetByteCount(_errorDescription), 255) + 1. Later the length byte is set from a second GetBytes call, capped with Math.Min. A third GetBytes call then produces the bytes, which are resized to that length byte. That is three encodings of the same string for one write. The same pattern, with slight variations, appears in the sibling serializers. I want one protected static helper on the base message class that encodes once and resizes to Math.Min(length, 255). Each serializer then derives the buffer size, the length byte and the copy from that single array.

Here I call the helper before allocating, then use str.Length everywhere. The empty-description case must still write no length byte, so the _errorDescription.Length > 0 condition stays. With an empty string the helper returns an empty array, so the sizing is unchanged. A null description would now throw when the helper is called, rather than at the buffer allocation just after it. Tests should check three cases. First, a description longer than 255 UTF-8 bytes gives a length byte of 255 and exactly 255 text bytes. Second, an empty description gives only the result byte. Third, a short ASCII text round-trips.